The serial command module names its frame checksum "cyclic redundancy check", but the value the protocol frames carry is a block check character (BCC), not a CRC. The misleading name confuses anyone reading the code against the device manual. The checksum code and its variables should be named for what they are, and framing and validation must behave exactly as before.

Today a private helper called GetCyclicRedundancyCheck takes a command string, turns it into bytes with Encoding.Default and returns a single char. The read path appends that char to the outgoing frame after STX, node, variable type, start address, element count and EXT. The receive path recomputes it over the reply minus its last character and compares it with that last character. A one-character trailer computed from a frame ending in EXT is probably the protocol's BCC, not a real CRC, so the name points readers to the wrong algorithm. I only want to rename the method to GetBCC and the local variables to bcc. Reimplementing it as a true CRC would break the device protocol.

The method is private, so its callers should all be in this class. Both known call sites and their locals need the new name, and I still need to check the file for any other reference. Behaviour must not change. A test should confirm that a built read frame and the acceptance or rejection of a reply with a good or corrupted final character are the same as before.